The FileLoadException constructors take a boolean called isFileMissing, yet it only sets the FileNotFound property. Callers who pass it as a named argument have to remember the mismatch. The parameter name should match the property it fills, so call sites read naturally.

Every FileLoadException constructor takes path and a boolean named isFileMissing. Each one copies path into Path and the boolean into FileNotFound. The three overloads differ only in whether they pass a message, or a message plus an inner exception, to the base Exception. The value flows straight through unchanged. The only problem is the name: a named argument says isFileMissing: true, but the thing it sets is FileNotFound. I'll rename the parameter to fileNotFound in all three overloads and keep the bodies as they are. Changing the property name to fit the parameter would be worse, because readers of the property probably outnumber the constructor calls.

In C# a parameter name is part of the source contract for named arguments, so every call site that writes isFileMissing: must change too. The video loader in Brivizo.Video builds the exception with isFileMissing: true when the .ogv file does not exist, and it needs fileNotFound: true. I still need to search the project for any other named uses. Positional callers are not affected, and nothing changes at runtime. The project building again is the real check. A small test could still confirm that each overload sets Path and FileNotFound from its arguments.